The condition-step editors no longer compile. The grids that edit conditions for the DBC and SMBus steps, the protection/limit editor and the "if" condition validation all refer to condition types (and at least one unit type) by names that disagree with each other. The environment condition alone is spelled two different ways in different places. Every reference should use one consistent set of names, so that the project builds again. Behaviour must stay exactly as it is today: the same dialogs, locked cells, column headers and saved condition lists.

In this file, the DBC and SMBus condition grids treat an environment row as a special case in several places. When a row's type changes, they clear and lock the comment, operator, value and goto cells. A double-click on the value area opens an EnvironmentWnd, with EditType set to DBC or SMBUS. When the row is selected, they set the compare-value header to Resource.param. Validation skips the number and jump checks for these rows. The SMBus name combo gets the environment entry when ListSmbusIfStr has items. On load, they put smbus.Environment into the compare cell. On save, they build a SmbusCnd from the EnvironmentParam, and the save fails if that object is missing. Every one of these branches uses ConditionStep.type.Environment.

The trouble is the naming, not the logic. Elsewhere the same condition appears as stEnvironmentJudge, the water condition appears as both Water and stWaterSignalJudge, and voltage rate appears as both VoltRate and stVoltRate. At most one spelling of each can match the enum, so the build breaks. The condition-step editors need to settle on the _Condition style: Environment_Condition, WaterCooler_Condition and VoltRate_Condition. A few plain names also change: BmsSendSignal, ConvertFun, and Unit.type.Curr for the unit type. Here that means replacing every Environment reference in both grids with Environment_Condition. The comparisons, ConditionStep.Text lookups and assignments to ConditionType all change.

I could instead add alias members to the enum so that the old names keep working. I don't like that. Two members sharing one value make switch statements awkward. They also make it unclear which member ConditionStep.Text and TextToType should map. And the mixed naming that caused this would stay in place. A plain rename across all callers is mechanical and leaves one name per concept.

The main risk is anything that depends on the member name rather than its value. The grid's display text comes from ConditionStep.Text, and rows are read back through TextToType. If those go through a table keyed by enum value, the text users see stays the same. I still need to check how they map it. Saved step files matter more. If ConditionType is serialized by name, for example in XML or JSON, existing files containing "Environment" would stop loading. That needs a look before I commit to the rename. If the value is stored as an integer, nothing changes. Other places that build an environment condition, such as the "if" grid with colIfCompareValue, probably need the same treatment, along with any code outside the editors that still uses the old spellings.

Nothing in the branching itself moves. The SMBus combo still adds the environment entry only when ListSmbusIfStr.Count is greater than zero, and the DBC combo does the same when ListDbcIfStr.Count is greater than zero. A missing EnvironmentParam still aborts the save: it returns false in the SMBus grid and null in the DBC grid. BmsTriggerSendSignal rows stay paired with environment rows in the locking and validation checks.

A test should first confirm that the project compiles. It should then round-trip an environment row through each grid. Loading a step with ConditionType Environment_Condition should show the Text label and keep the EnvironmentParam in the compare cell, with operator, goto and comment read-only. Saving should produce a SmbusCnd or DBCcndStep carrying the same type and object. A row with no EnvironmentParam should still make the save fail. If saved files are in scope, one more test should load a step file written before the rename and confirm it still loads.